When a call comes in, the app records it in the call history, but it never tells me who is calling. The number lookup only runs when I open the lookup dialog by hand and type the number in. I want incoming callers looked up automatically when contact lookup is turned on. My own Lync contacts should be checked first if I choose that option, and the configured lookup rules after that. The name should appear in a tray balloon and be stored on the history entry. Optionally, the caller's number should be copied to the clipboard.

Today the incoming-call handler builds a CallHistoryItem from the caller ID, the reaction and the delegation and forwarding flags, and adds it to the history list through the Dispatcher. Nothing more happens to the caller. The only place that resolves a number to an address is the manual lookup dialog. Its click handler walks config.ContactLookupPatterns, splits each rule on unquoted colons, picks a data source, applies cut digits and a replacement, and stops at the first matching rule whose source finds something. That logic lives inside a button handler, so the call path cannot reuse it.

The first step is to move that rule loop into a static ContactLookup.Search(config, number) so the dialog and the call handler share one implementation. While moving it I also skip null pattern entries, because the default list ends with one. The dialog then shrinks to a call into that method. On the call side, when config.EnableContactLookup is set, I start the lookup with Task.Factory.StartNew instead of running it inline. The lookup sources make HTTP requests, and Klicktel retries once per cut digit, so running them inline would stall the Lync event callback and slow the call reaction. Running the lookup after the history item is queued also means the item exists before any result arrives.

The lookup itself goes in this order. A caller ID that starts with "sip:" is never sent to directories, because it is not a phone number. For everything else I strip a leading "tel:", case-insensitively. If ContactLookupSearchKnownContact is set, I search the user's Lync contacts through ContactManager's BeginSearch and EndSearch and take the first hit's DisplayName, with DataSource set to "Lync". Only when that finds nothing do I fall through to the rule-based search. A found address is stored on objHistoryItem.CallerAddress. That assignment happens on the worker thread, so whether the history view notices the change, and whether CallerAddress raises a property notification, still needs a look. The contact search wraps its own exceptions and returns an empty Address, so a Lync failure degrades to the rule search instead of aborting the lookup.

Display has to happen on the UI thread, so ShowCaller is marshalled through Dispatcher.BeginInvoke. Clipboard access also needs the UI thread, which is why the clipboard copy lives in ShowCaller too. When ContactLookupCopyToClipboard is set, it copies the caller ID with every non-digit removed. That copy happens even when nothing is found, and even for sip: callers, where it may leave few or no digits. The balloon appears only for a found address. The text comes from HotkeyDialForm.AddressText so it looks the same as elsewhere. The balloon honours CustomBalloon, its display time and its X/Y offsets, and otherwise falls back to a standard info tip. Reusing these existing balloon settings is simpler than adding a new notification window.

Other changes have to land alongside this. The Klicktel source needs a real Search implementation, which is the inverse API with digit cutting. The dialog loses its Regex import, and the ContactLookup base class gains one. The configuration must provide EnableContactLookup, ContactLookupSearchKnownContact and ContactLookupCopyToClipboard. If those settings do not exist yet, they have to be added.

Tests should pin down several things. A sip: caller triggers no directory or contact search. A "tel:" prefix is stripped in any case. A Lync contact hit wins over the rules, and a miss falls through to them. A null pattern entry is skipped rather than throwing. The first matching rule that finds an address wins. When nothing is found there is no balloon and CallerAddress stays unset, yet the clipboard still receives the digits if that option is enabled.